Several store tests depend on modal dialogs: the gacha draw, the failed purchase, the second exchange and the option menu's account link. They look for an active modal window, read its label text and click its buttons. In this test environment the dialogs open as blank panels, so those lookups find nothing or the wrong element, and the tests stall or fail even when the game logic is correct. The tests should check the real outcomes instead: stones spent, the purchase refused with its error text, the exchange rejected, and no link token created.

Right now these tests drive the flows through the UI. The gacha test calls `DrawingSingle`, waits for any active `CommonModalWindowComponent`, and runs the `onClick` of the last `UIButton` in it. The purchase test uses `OpenDialogWith` to find a window whose `UILabel` contains string 393822, clicks its first button, and then checks that the callback reported false. The account-link test waits for a dialog whose label contains `ERROR_NOT_FOUND + " ERROR"`. All of this assumes the modal prefab has real labels and buttons. Here the confirm dialog is a blank panel, so label matching cannot work, and "last button" does not reliably mean OK.

I want each test to check what the code does, not what the dialog contains. For the gacha draw, the OK handler on the confirm dialog ends up in `GachaController.DrawGacha`, which is private. I plan to read `drawingGachaInfo` with the existing `Field<T>` helper and invoke `DrawGacha` through reflection with `drawing.Master` and a count of `(byte)1`. That follows the same path the OK button takes, without needing the button. The assertions on stones stay the same: the client's `free_stone` reaches 5 and the server reports 5. I am also dropping the preload of character equipment and the item inventory. The draw does not appear to depend on it, though I should confirm that `GachaController`'s list request still succeeds without it.

For the failed purchase, the stated intent is that `BuyRoutine` stops at its first check and shows an error. Because the callback only fires after the dialog is dismissed, I will inspect the routine instead. I wait for `m_stopBuying` to become true, run a few frames so the message is assigned, and then compare `m_buyErrorMessage` with the converted string 393822. Reading private fields makes the test depend on implementation details, but clicking a blank dialog is worse. The stone checks at zero on both server and client stay unchanged. `OpenDialogWith` no longer has any callers, so I will remove it.

The exchange test currently accepts either a callback result or any open modal, and asserts `NotEqual(true, second)`. That is weak: an open dialog counts as a pass even if the callback never runs. I will require `second.HasValue` and assert it is false. This assumes `BuyExchangeRoutine` reports failure on the `limit_exchange` path without waiting for the dialog to be dismissed. I need to verify that. If it turns out to wait, the routine or the test will need a different approach.

For the option menu's account link, I will run a few frames after sending `MessageID_OpenAccountRelation` instead of waiting for the error dialog. Then I will assert that `LinkAuth.GetLinkAuthToken()` is null and that the fake server holds no token for the user's friend code. The server side needs a lookup such as `LinkAuthTokenOf` on the test server, which has to be added there if it does not already exist. The later part of the test, where the title's link login reports failure, stays as it is.

The tests should pin down outcomes: five stones spent on one draw, the purchase stopped with exactly the 393822 text and no stones granted, the second exchange rejected through its callback, and no link token on either the client or the server. The frame counts I use are guesses. `Wait` should cover anything asynchronous, and a fixed `RunFrames` should be used only where there is no condition to wait on.